Every single-shot upgrade tier fires the same bullet prefab, so nothing in the scene shows which upgrade produced a bullet. Each upgrade tier should fire its own bullet, named with its tier number. Tests and debugging can then tell the tiers apart by bullet name.

Right now the single-shot weapon's levels come from WeaponLevels(coBullet, fDamage, …), and probably every entry in _WeaponLevels[0]._Prefabs ends up pointing at that one coBullet. The only way the gameplay test can check which upgrade fired is to reach into the weapon and read _Prefabs[1]._Prefab.name. With a shared prefab, that check cannot tell one tier from another. Renaming the shared object would not help either, because it would rename every tier at once.

After WeaponLevels returns, I'll give each upgrade entry from index 1 upward a fresh BuildBulletPrefab() and append the index to its name. Index 0 stays as the base coBullet. A separately built prefab per tier keeps the names independent. The damage and fire-rate settings come from the level definitions, so those should stay as they are. The test can then drop its GetWeaponOfType lookup and assert directly that, with UpgradeLevelSingleShot = 1, every BulletSimple name starts with "PlayerBullet1". That assumes BuildBulletPrefab names its object "PlayerBullet", which I should confirm. The existing 2.2 damage and 7–9 shot-count checks should still pass.